The buttons that shift all eight DR start-power values (DR0 to DR7) up or down together guard each control with a limit check, but that check only works if every value is a whole number. A fractional value within one step of a bound passes the check, and adding or subtracting the step then goes past the control's Minimum or Maximum, which can throw. I want each control to move only when the full step, 1 or 10 depending on CK_PERF_PER_10STEP, still lands inside its range, and otherwise to stay where it is.

Both handlers pick `step` from CK_PERF_PER_10STEP: 10 when it is checked, 1 when it is not. They also set a separate `tens` value of 9 or 0. For each control, the up handler compares Value strictly against Maximum minus `tens` before adding `step`. The down handler compares Value strictly against Minimum plus `tens` before subtracting `step`. A control that fails the check is left alone while the others still move.

The trouble is that `tens` is one less than `step`, and that only works because of the strict comparison. In 10-step mode, "Value < Maximum − 9" means "Value ≤ Maximum − 10" only when Value is a whole number. A value such as Maximum − 9.5 passes the check, and adding 10 pushes it past Maximum. In 1-step mode, Maximum − 0.5 passes "Value < Maximum" and then overshoots by half a unit. The down side has the same fault near Minimum. A NumericUpDown rejects out-of-range values, so the handler would probably throw partway through, leaving some controls shifted and others not. I still need to check whether these controls allow decimal places or get fractional values from somewhere else. Either way, the guard should say what it means without relying on whole numbers.

The fix is to make `tens` equal to `step` (10 or 1) and switch the comparisons to inclusive: Value ≤ Maximum − tens going up, and Value ≥ Minimum + tens going down. That states exactly the condition that matters: the value after the move is still in range. For whole numbers the behaviour is the same as before, so nothing changes in normal use. The variable now always equals `step`, so I could drop it and use `step` directly. I am keeping it for now so the change stays small and matches the existing structure of both handlers, and it leaves room for the limit to differ from the increment later.

Another option is to clamp, setting Value to the bound whenever the step would go past it. I am not doing that. The current design is clearly "move by exactly step or not at all", and clamping one DR would quietly change its spacing from the others when the user shifts the whole group. Skipping that control keeps the offsets between the controls that do move, which matches what the handlers already do.

Edge cases: a value exactly one step from a bound is allowed to move and lands exactly on the bound, as before for whole numbers. A value already at the bound, or closer than one step, stays where it is. Because each control is checked on its own, DR0 can reach its limit while DR7 keeps moving; that is unchanged. The up handler uses `smax_lim` for DR0 and `max_lim` for the rest. That naming difference is unclear but has no effect on the logic, and I am leaving it. Both handlers need the same edit, or one direction would keep the old guard.

A test should set a control to Maximum − step and check that one click brings it to Maximum exactly. It should set the control to a value just inside Maximum − step plus a fraction, if the control's DecimalPlaces allow it, and check that the value is unchanged and nothing throws. It should repeat the same checks at Minimum for the down handler, and run everything with CK_PERF_PER_10STEP both checked and unchecked. One case should also push a single DR to its bound while the others are still mid-range, to confirm the rest keep moving.